The HR consultation service builds the practitioner card data from `Constante.AS.Infos` in the `TeleServices` namespace, which no longer matches where the shared card entity now lives. The other HR request also needs to reuse the Vitale-data builder, which is currently private to the consultation service. The HR services should compile and share one Vitale builder.

Today the consultation method fills `donneesCPS` from `LibTLS.TeleServices.Constante.AS.Infos`, and the builder for the Vitale data, `CreerDonneesVitale`, is private to `HR_Consulter`. The shared card entity is probably now reached as `LibTLS.AS.Infos`. The new `Lib.Dechargement` calls `AS.Desallouer()`, which fits that. The request still reads whatever card is loaded there at call time, so the comment above that line keeps its meaning and only the name changes. The history request's header code now calls `HR_Consulter.CreerDonneesVitale(infosVitale)` in place of a builder on `EnTete`. The new `EnTete` only offers `CreerDonneesClient`, so that call cannot be private.

I make the builder `internal` rather than public or copied. The same-assembly caller is enough, and one builder keeps the required fields (insured NIR, fund codes, birth date, rank, quality) consistent across both requests. I still need to check for any remaining references to `Constante.AS` elsewhere. A test should pin down that both requests produce the same Vitale element from the same entity.